Two local variable names in this code are confusing. The save path stores whether the document will be converted in a misspelled flag ("Coverted"). The loop that builds the dirty-locales text calls each entry "lode", which says nothing about what it holds. Please give both clear names so the code reads correctly, with no change in behaviour.

In the save handler, the result of qkb.MustConvertOnSave() goes into a local named aboutToBeCoverted. That flag is read twice. First it decides whether to ask the user with the ConvertOnSave yes/no prompt. Later, after ChangesToSave(false) and the cursor reset, it decides whether to call OnClicktoolbarButtonReload. I'll rename it to aboutToBeConverted and update both reads together, because leaving either one on the old name would not compile. The loop that appends each entry of dirtyLocales plus Environment.NewLine to a StringBuilder uses a loop variable named lode. I'll rename it to desc and change the Append call to match.

Both names are purely local, so nothing outside these methods depends on them. There is no public surface to update. The other files in this change probably carry similar cleanups and should not interact with these methods. Behaviour stays the same: the same prompt, the same reload, the same text. A test adds little beyond confirming that the build succeeds, and that saving with a pending conversion still prompts and then reloads.